The vertical gradient fill leaves the bottom of the rectangle unpainted. Depending on the strip height, up to a full strip of rows at the bottom never gets a colour. The whole rectangle should be filled down to its bottom edge, with nothing drawn past it.

The gradient routine paints horizontal strips of height d, at least 1, stepping y1 down by d and computing each strip's colour from i over (sy - 1). The loop runs only while y1 < y2 - d. It therefore stops as soon as fewer than d + 1 rows remain, so up to d rows at the bottom stay unfilled. That includes the case where the height is an exact multiple of d, where the final full strip is skipped.

I will let the loop run while y1 < y2 and clamp the last strip with Math.Min(d, y2 - y1). This fills exactly to y2 without overshooting. It also avoids adding a separate fill after the loop, which would need its own colour computation. Since i stays below the height, the last strip's colour probably stays within the end colour, but how sy is defined needs a look. A test should use a height that is not a multiple of d, and one that is. It should check that the bottom rows are painted and that no pixel at or below y2 is touched.